For FM11 devices with the CAN Automat GB TAM modification, the system panel's low and high voltage levels must come from the correct configuration parameters, and saving the panel must write them back to the same rows. Nothing currently guards this, so a misplaced parameter could silently corrupt a device configuration. An automated check for this round trip is needed.

The FM11 SystemPanel takes a Telleza.Common.Fm11Modification in its constructor. PushData fills its editors from a configuration DataTable and PullData writes them back. The CAN automat variant has voltage editors, lowVoltageSpinEdit and highVoltageSpinEdit. I still need to confirm that they map to parameters 5 and 6 and that PullData puts values back into the same rows and does not change neighbouring ones. A real regression would go unnoticed until a device got a wrong threshold. So I am writing a test rather than changing the panel, and if the mapping turns out to be wrong the test will show it.

I'll build a table with the existing ConfigurationValues helper, using 8000 and 13000 at parameters 5 and 6 so the two values cannot be confused. I'll also add the small IDs 0–4 and the negative IDs -800 to -798, which should look like a full table to the panel. The panel gets hosted in a Form and I call CreateControl so the DevExpress editors have handles. I'll reuse the PushData arguments that other tests in this file use, after checking their meaning. The test then asserts both spin-edit values, using Find by control name. Finally it checks that every PARAMETERVALUE after PullData equals the original. That also catches clamping by the spin edits' bounds and stray writes to other rows.